When the program runs under Mono, the data grid does not display properly. Its rows are too short for the 8 pt cell text to be drawn, and the grid does not fill its host area. It should look and work the same as on .NET, so the logged data can be read.

The grid setup sets dg.RowTemplate.Height to 15 and turns off user row resizing, so every row stays at that height. Mono probably needs more vertical space than .NET to render the 8 pt cell font. At 15 the text is not drawn at all, and 17 is the smallest height at which it appears. Raising the template height is better than shrinking the font, because it keeps the look on .NET close to what it is now, just two pixels taller per row.

The grid also relies on Dock = Fill alone. Mono apparently does not lay out children placed inside a DataGridView, so the docking never takes effect. I also set dg.Size to datagridview1.ClientSize as a fallback. On .NET, docking still overrides that size. One edge case is that the size is copied only once, so a later resize may not follow under Mono. That part of the layout still needs a look. A check should confirm the text appears in rows of height 17 and that the grid covers the host's client area on first display.